The character rows' set/reset handlers name the same reset-confirmation answer differently from row to row. It is result1 in some rows, testChoice or messageBox elsewhere, and other locals carry unclear names like timerBoxMod or baseStatResults. Row 08 should use one clear, consistent name for that answer, in both code and comments, so the duplicated row handlers read alike and are easier to compare and maintain. Behaviour must stay exactly the same.

In setCharButton08_Click, a DialogResult named result1 starts at Yes. When lockCheckBox08 is checked and the button already reads "Reset", it is overwritten by the Yes/No confirmation prompt. The final else-if applies values only if it is still Yes, so a declined reset changes nothing even when every field is valid. The "1" suffix suggests there is a second result, but there is only one. The sibling handlers for rows 09, 10 and 11 get the same rename, and elsewhere testChoice and messageBox become result and dialogResult. I am settling on plain result for this variable.

This is only a rename: the declaration, the assignment from MessageBox.Show, the comparison in the final branch, and the comment that mentions result1 by name. The comment has to change too, or it will point to a variable that no longer exists. minStat, the validation order and the message texts stay untouched. No other local in this method is named result, so nothing collides. A test should confirm that declining the reset still leaves the row unchanged and that a first Set still goes through without a prompt.